The engineering menu form never finds the Pritador UPS's serial port. Its caption check can never match, so the port is never set and the form cannot talk to the device. Under Mono, the form's balancing timer also throws on any tick where nothing has arrived on the port, while Windows just sees empty text. The form should find the port and tick quietly on both platforms.

The port search takes `item.Substring(0, 6)` of each caption and compares it with "Pritador", which is eight characters. A six-character slice can never equal it, so no caption ever matches and `comportName`, `comPortNumber` and `com4` stay unset. The fix is to compare the first eight characters. Since the prefix is two characters longer than the code assumed, the offset where the port remainder starts moves from 12 to 14. The last character is still dropped from that remainder to get the name, so "COM5)" becomes "COM5". I also update the comment: one prefix length now decides which short caption throws and ends the loop, not three different ones.

In `balancing_Timer_tick`, `serialPort1.ReadExisting()` under Mono waits `ReadTimeout` and throws when the port is empty. .NET returns "" instead. Rather than catching the exception, I check `BytesToRead > 0` first and use "" otherwise. That way an empty tick looks the same on both platforms and does not stall the UI thread for the timeout. A test should open the form against the simulated device and assert that the port is open as COM3 at 9600 baud with no parity. It should also pump the message loop so timer ticks run with no data waiting, and check that nothing throws.